The error reporting service has placeholder values written directly into it for the report endpoint, app id and shared secret. That means a real deployment needs edits to this class. These three values should come from the application's central configuration, alongside the other app-wide settings, so each build sets them in one place.

Right now ErrorReportService declares ReportEndpointUrl, AppId and AppSecret as private const strings holding literal placeholders. The secret has a comment saying it must match the value on the server. Nothing else reads these values, so anyone setting up reporting has to find this class and edit it. I want the service to point at AppConfig.ErrorReportingUrl, AppConfig.ErrorReportingAppId and AppConfig.ErrorReportingHmacSecret instead.

I keep the local names so the rest of the class stays as it is. Because the fields stay const, the AppConfig members must be compile-time constants too; a static readonly or runtime lookup would not compile here. Reading the values at run time would mean turning these fields into static readonly, which is more than this change needs. MaxPayloadBytes stays local. A test should check that the service's endpoint, id and secret equal the AppConfig values, so a later edit can't quietly bring the literals back.